When the inspection switches the active data path to the STANDARD directory to check whether it is empty, any exception thrown while inspecting leaves the platform pointed at STANDARD. The previous data path is never restored, and the static component data path is not reset. Later work then runs against the wrong directory. The original data path should always be restored and the cached path reset, whether the inspection succeeds or fails.

Right now, after SwitchToDataPath succeeds, the code resets the component's active data path. It then calls IsDataPathEmpty and builds the result through either GetInspectionResultUpgradeStandardDataPath or GetRemoteInspectionForNotEmpyDataPath. Only after that does it call SwitchBackToPreviousDataPath and reset DataPathManager a second time. The cleanup is plain sequential code. If IsDataPathEmpty, the connection reset it does, or either result builder throws, the restore never runs. The process is then left on the STANDARD path, and because the data path is static inside the platform, every later caller is affected.

I'll put the inspection in a try block and move the switch-back and the second reset into a finally. The result still has to be built before the restore, because the not-empty branch derives the backup folder name from the currently active path. So the return stays inside the try, and the finally runs after the result has been computed. A catch-and-rethrow would do the same job with more noise. Restoring inside each result method would scatter the responsibility. The finally keeps the pairing with SwitchToDataPath local.

One edge case is SwitchBackToPreviousDataPath throwing inside the finally. That would hide the original exception, and I'm accepting that risk. The path where SwitchToDataPath returns false is unchanged. A test should force IsDataPathEmpty or a result builder to throw, then assert that the previous data path is active again and that ResetComponentActiveDataPath was called after the switch back. It should also check that the normal path still returns the same result as before.